The loop that builds one commission row per team member of a document's employee uses a loop variable named `emmmp`. The name looks like a typo and tells a reader nothing. I want a clear, readable name for the team member in that loop, so the commission code is easier to follow and maintain, with no change in behaviour.

Inside the loop over `l3.employee.teammember`, the variable `emmmp` appears in three places. It is used in the duplicate-check predicate on `commissions`, which matches produit, det, doc and stock ids plus `employeeid`. It sets `employeeid` on the new `journalproduit`. It is also assigned to `emp`, which after the loop holds the last team member, as the existing comment says. The name is unclear. Its repeated letters look like a slip, and it reads like a shortened "employee", which is misleading because each item is a team member, not the document's own employee. I am renaming it to `membre`, which fits the French naming already used in this code (`sousorddet`, `produitid`, `tauxcommission`). I am not restructuring the loop or changing the duplicate-check logic, because this work is only about readability.

A loop variable is scoped to the loop, so nothing outside it refers to the name. I only need to make sure every use inside the body is renamed and that `membre` doesn't clash with an existing local in that method. That still needs a quick check. Behaviour stays exactly the same: the same rows, the same `employeeid` values, and the same final value of `emp`. No test beyond the existing build and commission generation should be needed. If there is a test, it should confirm that commission rows per team member are unchanged.